The account dashboard's header has a contact icon. After the dashboard has been left and started again several times, for example after opening each tile in turn, one tap on that icon should still open Contact exactly once, and one Back should return to AccountHome. Around this, the menu needs coverage for a few cases. A client without questionnaires should see no Questionnaires entry. About the app should show the "not available" fallback when the practice has no about text, and fetch the app texts only once. Contact opened from the menu should behave like the Contact tile, going straight to the only location.

The shared header's Init runs again on each start of the dashboard. Each time it finds btnContact, it adds handleContactClick to the button's Click. Nothing removes the handler an earlier run added. After the dashboard has been restarted a few times, one tap probably runs several handlers and opens Contact more than once. Back would then land on another Contact instead of AccountHome. The existing menu test already walks through every tile and comes back, so it reproduces exactly this.

A plain -= of handleContactClick before the += probably would not help. The handler is likely built fresh in each Init call, so it would not match the one already attached. Unsubscribing in an activity's stop callback would spread the header's bookkeeping across every screen that uses the header. Instead I'll keep a static ConditionalWeakTable from the button view to the handler Init last added. On the next Init I remove that handler and record the new one. The weak table does not keep views from finished activities alive, and a brand-new view simply has no entry. Because the table is keyed by the view and not by the activity, separate screens keep separate handlers.

For the tests, I'll extend the tile walk with a Back at the end, then a tap on IconContact. The test should require Contact after the tap and AccountHome after one Back; that pins down a single handler. While in this file, I also want the menu cases covered. The no-questionnaires client's menu should not contain "Questionnaires". With the first apptexts entry removed, About the app should show the fallback sentence, and the count of requests ending in /apptexts should rise by exactly one. In the single-location case, Contact from the menu should reach ContactLocation with "Centrum". I'll find the Contact menu index with a regex over the view dump, since its position may vary.